When a player opens the deck view after finishing a Two Pick draft, the card list does not name the class of the drafted deck. The class name label should show that class's name, so players can see which class they drafted.

In UICardList the clan gets stored in several places: the setup path, the deck-loading path when Clan is still null, SetClan, and SetClassSet via classSet.MainClass. Each of these just sets the Clan property, and _classNameLabel never gets text from any of them. That is why the two-pick deck view opens with no class name. I'll route every one of those assignments through SetClan. SetClan will also fill _classNameLabel through GetDataMgr().GetClanNameByKey, and clear it when clan is null. That way the label can't drift from Clan. Writing the label at each call site would leave the same gap as soon as a new path is added. Chaos decks probably set their name later with SetClassName, and that later call should still win over this one.

For the test, I extend the Two Pick completion test. It clicks DeckViewBtnObj/buttons0 and asserts that _cardListPrefab(Clone)/_classNameLabel shows the name for the picked clan, offered[1].